The K3Daten persistent class that sits alongside the course dates, bookings and cash entries is only an empty shell: it has a session constructor and no members. Code that works with course master data cannot read or set its fields through XPO. These include the course name and number, start and end times, participant limits, the room, the organiser and attached customer, the course pool reference, and flags such as webinar, full and spontaneous booking. The class should expose those columns as typed members so the course data is usable, as its sibling classes are becoming.

Today the class derives from an XPO base and only forwards the Session to the base constructor. It declares no members, so XPO maps nothing beyond what the base supplies, and callers have nothing typed to bind to. The sibling classes in K3Daten are being filled in the same way. The course dates class and the booking class both hold a reference typed as tblKursTimelineMainEntry, through GuidKursID and GuidIDFromCourse. This is probably the record those references point to, so its shape has to exist for those associations to mean anything.

I follow the pattern of the sibling classes: plain auto-properties in alphabetical order, with a using System directive for DateTime and Guid. Scalar columns become bool, int, string, DateTime or Guid. Foreign keys become references to the other persistent types: tblTeilnehmer for AttachedCustomer and VeranstalterAdresse, tblKursPool, tblKursortDetails and tblKurstimeLineMainEntryLanguages. I keep names exactly as the columns spell them, including odd casing such as getLanguages, getRealFirstDate and repGuid, because the names decide the column mapping. Wrapping each property in SetPropertyValue would add change notification. I hold off on that so every class in this group stays in one consistent style.

One point still needs a look. Unlike the siblings, which mark their AutoID field with [Key(true)], I am not marking a key here. GuidKursID and AutoIDKursDates are both candidates, so I need to check the table schema and whether the base class already supplies a key. A test should load an existing row through a Session and check that the scalar values and each reference (pool, room, customer, organiser, languages) resolve. It should also save one and confirm that XPO does not try to create or alter columns.